In MoreGames, the trailing comments in CenterImages don't line up. The comments on the button-count and button-scale lines start further left than those on the lines around them, which makes the block harder to scan. They should all start in the same column, with no change in behavior.

CenterImages declares a run of locals, such as centerOffset, buttonCount, buttonScale, buttonWidth, scrollPanelWidth and scrollViewWidth, each followed by a trailing comment. Most of those comments are padded to a common column. The two lines that read _buttonList.Count and _buttonList[0].transform.localScale.x have less padding, so their comments sit out of line. The likely cause is that those lines were renamed or retyped and the spacing was never redone.

The fix is to add spaces before those two comments until they match the neighbours. I'm not reflowing the whole block or moving comments onto their own lines, because the rest of the method already follows the aligned style. Only whitespace changes. The statements and the comment text stay exactly as they are, so the way buttonCount and buttonScale are computed doesn't change. Nothing else needs updating, and no test is needed beyond confirming the script still compiles.